The weighing form has three problems. When a loaded truck is weighed first and empty second, the saved record swaps the times, stations and operators but not the two weights, so each weighing's fields no longer belong together. At the second weighing with IC cards in use, the matched card is not cleared, so its open-record state stays on it. After an alarm snapshot, later weighing snapshots end up in the alarm folder instead of the picture folder. All three should behave correctly.

In the second-weighing path, decj is mode_Standard.FirstWeight minus mode_Standard.SecondWeight, and the branch runs when it is positive, meaning the first weighing was the heavier one. That branch already moves the time, station and operator fields: FirstTime becomes now and SecondTime becomes standard1.FirstTime. The two weight lines inside it write back exactly the values assigned just above it, so the weights stay where they were while everything else moves, and the record mixes data from both weighings. The fix is to set SecondWeight from txtFirWet and FirstWeight from txtCurrWet there, so the weights swap along with the rest. I keep the swap inside that branch rather than reorder earlier code, because the time and operator swap already depends on this condition.

For the IC card, after M_IC_Number matches IC.SeekCard(), the card is cleared only when the first character of IC.ReadDataFromIC() is "0". The first weighing probably writes "2" as its open-record flag, so the check almost never matches. I still need to confirm where that flag is written before I change the comparison to "2". Cards that hold any other value are still left as they are.

The alarm snapshot assigns a new VC4000 built with strAlarmPicPath to the vc4000 field. That instance stays in place until a resize or move creates a new one, so normal weighing snapshots go to the alarm folder in the meantime. Using a local variable keeps the field pointing at the picture folder. Tests should cover both weighing orders and check that the weights line up with their times, check that a card flagged "2" is cleared at the second weighing, and check that a weighing snapshot taken after an alarm lands in the picture folder.